Some element extension methods in the peldabex.Extensions.NET namespace fail on ordinary drawings. Reading the text slant or the font of a text element throws a null reference exception when the text has no matching text style. A slant of 0 and a null font are wanted in that case. The line style name check also ignores line styles defined in the element's own file and looks only at the system map. It should accept those names as well.

Today the text slant method calls GetProperty directly on the result of element.GetTextStyle(). The existing comment already notes that GetTextStyle can return null for text without a matching style, so such elements throw. The font id method has the same unguarded chain. For slant I return 0 when there is no style, since that matches unslanted text. For the font I use a null-conditional call. The method already returns null for dimensions, so null is an established "no font" answer there. Callers still need a look to confirm they handle null from text elements too, not only from dimensions.

In the line style existence check, lsMap is fetched from the file but never used. Only LsSystemMap.GetSystemMap() is scanned, so a style defined in the file's own map is reported as missing. Since lsMap is already in hand, I search its entries first with the same exact StyleName comparison, then fall back to the system map. Whether GetLineStyleMap can return null probably deserves a check. Tests should cover text with no style giving slant 0 and a null font, and a file-only line style name returning true while unknown names still return false.